No test covers this sequence: a user adds a new chimney, picking its boiler from the KESA catalogue, and then adds a fireplace, picking a different boiler from the catalogue. The saved fireplace must carry the maker and type chosen on the fireplace screen, not leftovers from the chimney screen. Otherwise wrong boiler data could reach the database unnoticed.

The existing fireplace tests open the fireplace list directly, so none of them runs the fireplace catalogue pickers right after a chimney has used its own pickers, txKesaHersteller and txKesaType. Both screens draw on the same KESA catalogue, so state left over from the chimney flow could probably leak into the fireplace. Nothing in the shown lines proves this happens. Since only the test file changes, I am pinning the behaviour down rather than changing production code.

The test opens btnOaFang, adds a chimney with "Sch" and "Ab" choices, goes back, taps btnOaFeuer and adds a fireplace. It checks that the screen is ActNeuesFeuer. It picks the first "Vai" maker and the second "eco" type, where index 1 is deliberately not the first match, then checks that Weiter lands on ActTabViewFeuer. The key assertion queries FEUERSTAETTE for BEZEICHNUNG 'F2' and expects KESSELHERSTELLER and W_TYPE to read "VAI|ecoTEC pro". This depends on the fixture already holding one fireplace, so the new one is F2, and on the catalogue order of the "eco" matches. Both are worth confirming.